The add-in builds a login URL from the user's ID and name without encoding them, so names containing spaces, ampersands or non-ASCII characters break the query. Opening the page repeatedly also appears to fire the page-load handler more than once. File names taken from the page text should always end up inside the local cache folder and never point elsewhere.

The login URL is formatted with remoting.Identity.UserID and UserName dropped straight into the query string. Any character such as "&", "=", a space or Chinese text corrupts the parameters or is sent inconsistently. Escaping each value with Uri.EscapeDataString is the narrowest fix. I leave the literal "tmp ={2}" key and the random number alone. The method also adds webBrowser_DocumentCompleted to DocumentCompleted every time it runs. If this runs more than once, probably on every open or refresh, the handler stacks up and runs several times per load. Removing the handler before adding it keeps exactly one subscription, and removing a handler that was never added does nothing, so the first call is fine.

The file names come from page element text: the clicked element's InnerText in the click handler, and the "dhq" + i elements in the loop. "机构内参" is replaced with "大行情" and ".exe" is appended. The loop joins the result to fileFolder, and TryOpen receives it. If that text holds directory separators or "..", the path leaves the cache folder. Wrapping the result in Path.GetFileName keeps only the last segment, so the name stays in the cache folder. I apply it in both places, because they must produce the same names or cache matching breaks. One edge case: text ending in a separator still yields ".exe" because the suffix is appended before the call. This needs System.IO, which the file probably already imports. Tests should check that an ampersand in a user name arrives escaped, that a single load fires the handler once, and that "a\\b" text becomes "b…exe".